The fight tests check how the player gets hurt and how enemies die. They do not check the other direction: the player shooting back. Nothing confirms that taking out the primary gun and pressing fire produces a shot, or that a shot landing on an enemy hurts it and shows its impact. Terrators are not covered either. Nothing checks that summoning one from the dev console brings up its head and segments, or that a segment takes damage when hit. Both paths need tests so that regressions in combat and in Terrator setup get caught.

The existing fight tests in this class run a Metis game and check things like the active enemy count. I want two more. The first covers the player's own shot. After "key Alpha1" the player's current device should be the primary device, and there should be no ProjectileAI under the ProjectileController yet. After "key Mouse0" there should be exactly one. I then send OnTriggerEnter2D to that shot with the enemy's EnemyTouchTrigger. The shot's TheImpact should be active in the hierarchy and the shot itself should go inactive. The enemy should either show its HealthBar or be dead. I accept either outcome because one hit might kill it, and I would rather not pin down damage numbers here.

The second test covers Terrators. I open DEV_CONSOLE, type "spawn something fore", press Return, press Escape and wait 3. After that TerratorsActive should go from 0 to 1, and Time.timeScale should be back to 1 once the console is closed. The body should hold SEG_SIZE[2] + 1 children with the head as child 0, and segment 3 should carry the "TerratorSegmentTag" tag on its touch trigger. A shot sent into that trigger should lower the segment's GetCurrHealth, bring up its HealthBar and show the shot's impact.

For this to work under the test host, the host's description of the prefabs has to match the game. The TerratorBase prefab probably needs a SortingGroup registered next to TerratorController. The head prefabs probably need a BoxCollider2D in place of the CircleCollider2D, which is likely why the segment lookups or trigger calls would fail otherwise. That still needs a look against the real prefabs. The TerratorSpawner also has to be active at load, because the Terrators hang under it. If it starts inactive, TerratorsActive would stay at 0.

I call the trigger directly with Send rather than moving the shot and waiting on physics. That keeps the test deterministic and independent of where the enemy or segment happens to be. I assert `.Single()` on the projectiles so that a double fire or a leftover pooled shot counts as a failure. I check that health is above 0 before the hit so that a decrease actually means something.